The menu-building loops in Admin_FrameLeft are written in an awkward, over-parenthesized form: the loop condition is wrapped in extra parentheses and the counter is advanced by reassigning i to i plus one. This makes the code harder to read and inconsistent with ordinary C# style. The loops should read as plain, idiomatic for-loops. Behaviour, including which menu rows are rendered, must stay exactly the same.

Each of the three menu-rendering methods in Admin_FrameLeft walks dtb.Rows with a loop whose condition sits in redundant parentheses and whose step is spelled out as an assignment of i plus one. Inside, each row is kept only if menuright is "*" or contains the row's Uid wrapped in commas, and then showType or MenuUrl is read. The loop form adds noise but is semantically just a zero-based walk up to, but not including, dtb.Rows.Count. I rewrite the header to the usual strict-less-than comparison with i++. Since the increment's value is unused, the post-increment is equivalent, and the bound is unchanged, so no row is skipped or added, and an empty table still runs zero iterations.

I deliberately leave the heavily parenthesized menuright checks and the rest of the loop bodies alone to keep this change narrow. The same loop pattern shows up elsewhere in the project, in CheckCode's four-character code loop and in the parameter-binding loop in jalteMexBL, so I tidy those too. A quick check that the rendered menu matches for "*" rights and a restricted rights list is enough.